When a run on a CommunicationWorkFlow ends in failure with a status such as "NoMediumDetected", and the same workflow instance is started again, the next run should not inherit that old status. A later successful run has to report Success with no status, so callers don't show stale errors.

The concern is state that outlives a run. A CommunicationWorkFlow that finished with FinishedFailed and a status text can be reused, and the response of the next StartAsync could still carry the status from the earlier failure. Whether that actually happens depends on how the workflow stores its status between runs, and I still need to check that. If it does, a caller would read "NoMediumDetected" next to a Success return code. The right fix is to clear the per-run result when a run starts. Patching the check on the caller side would miss other callers that reuse the same instance.

I want a test that pins this down. It runs a failing step with a status, then runs a step that returns Continue on the same instance. It asserts that the second response's ReturnCode is Success and its Status is null. The test reuses the existing Step helper, which takes an optional status, and passes null as the second StartAsync argument, as the other tests do.